A player's sprite layer (for example the "quan" layer) restarts its animation whenever the same action is requested again. Updates ask for the current action repeatedly, so the layer is stuck on its first frame and never animates. Asking for the same action with the same images should leave the current frame alone. When UpdateAction0 switches the layer to a different action, it should show the first frame of that new action.

The early return in both UpdateAction and UpdateAction0 compares ActionImagesName with the incoming action name, when it should compare ActionName with it. So it only fires when the action and image names happen to be the same string. For a request like "dungyen" with images "standin_quan", the guard never fires. The action list gets rebuilt and the frame resets on every call, which undoes whatever UpdateFrame just advanced. I'll change the second comparison to ActionName == stringActionName in both methods. A repeat request then becomes a no-op, and a real change of action or images still reloads.

UpdateAction0 ends by calling UpdateFrame. It probably should call UpdateFrame0 to show the first frame of the freshly loaded action, though I still need to check what each helper does. The test should cover both behaviours. First, a repeated UpdateAction after one UpdateFrame keeps the second frame. Second, a switch to "nhay" through UpdateAction0 shows the same sprite object that NonGetSprite returns for "standin_quan_nhay_0".